Flash to Stock and Verify - Full are offered on the wrong units. Today Flash to Stock is enabled only on new, unlicensed ECUs, while the stock flash that matters is the one that keeps a licensed unit's licence. Customers cannot flash their own licensed unit to stock at all. Verify - Full works only on licensed units, so a new unit cannot be checked against the catalogue calibration it carries. Dealers, admins and owning customers should get Flash to Stock on licensed units, and anyone with a ready device should be able to verify any detected unit.

Right now `EcuCommandPolicy.Evaluate` enables `CanFlashToStock` for non-customer roles only when the status is `Unlicensed`. It sets it to false for customers. It gates `CanVerify` on `deviceReady && wasTouched`. The domain tests match this: a dealer with a new unit can flash to stock, and an admin with a new unit can too. So the policy points Flash to Stock at the wrong population and keeps Verify away from new units. I'll tie `CanFlashToStock` to `wasTouched`. That keeps the existing `canWriteNow` and deactivated-model conditions for dealers and admins. For customers it also requires `isOwnedByCaller`, the same as Return to Stock. `CanVerify` will depend only on `deviceReady`.

The main-window tests currently call `ExecuteAsync` directly. That can run a command even when its `CanExecute` would be false. So it wouldn't catch the policy and the UI disagreeing. I'll assert `CanExecute(null)` before each execution, both in the flash-to-stock test and in the verify test. The verify test needs a new first leg. It loads a plain `Bench()` image for a new unit, runs detection, verifies, and expects a message starting "Verification passed: the ECU matches the catalogue calibration it carries". The licensed leg should then expect "Verification passed: the ECU matches its licensed tune", so the two outcomes can't be confused. The existing mismatch-to-review step stays as it is.

Whether the verify service already produces those two distinct messages for new and licensed units still needs a look. The same goes for whether it handles an unlicensed unit at all. The domain tests also need updating. Dealer-new keeps write and gains verify, but loses flash to stock. Admin-new loses flash to stock but gains verify and keeps Direct Write. Licensed units allow flash to stock for both dealer and admin, and an owning customer gets it too.